Several test files each simulate clicking a row in a picker form's grid with their own private copies of reflection code. The copies are duplicated and drift apart. One shared way to do this is wanted, so the tests behave the same and are easier to maintain.

In this test, choosing a product means finding its row in dgvSanPham and setting CurrentCell to that row's colMaSanPham cell. The test then looks up MF006A's private dgvSanPham_CellClick through reflection with an explicit BindingFlags mask and invokes it with a DataGridViewCellEventArgs for column 9 and the found row. The MF006E dialog that opens is answered through Drive.Closing. Another test class has its own private Pick helper that does the same thing, except it makes the row's first cell current. So the same simulation exists twice in slightly different forms.

I am moving Pick into Drive as a public static helper that uses Drive's existing Get and its Any binding flags. This file then calls Drive.Pick(frm, "dgvSanPham", "dgvSanPham_CellClick", 9, row) and drops its System.Reflection import. One difference: the current cell becomes cell 0 rather than colMaSanPham. That should not matter, since the handler probably reads the row, but I need to check that dgvSanPham_CellClick does not depend on the current column. The tests should still show the MF006E dialog being confirmed and the invoice being created as before.